The alien word code is hard to follow. Throwaway names such as tem, i, s, all and word hide what values mean, and one branch compares a PosRelation against its default value instead of naming the case it means. Clearer names are wanted so maintainers can read and change it safely, with no change in behaviour.

In AlienInfo.ToString I build the summary in a string called tem and reuse i as the loop variable for meaning, category and the keys of category_depth. That hides which collection each loop walks. I'll rename them to text, m, c and key. The output format stays the same: the word and a colon, the meanings, a newline, the categories, a newline, then key:depth pairs. GetCharacter checks characterstruct == default(PosRelation), which leaves the reader to work out which member that is. I'll name PosRelation.Single directly.

The catch is that this is a pure rename only if Single is the zero value of PosRelation. I need to check the enum declaration first. If Single is not the first member and has no explicit value, the branch would change behaviour. The same kind of cleanup goes into AlienCharacter's label sizing and the word-count achievement tally, and the unused prev field is dropped. A test should pin ToString output for a sample word and confirm that a default-constructed characterstruct still takes the Single/Solid branch.